The settings store is hard to read in a few places. The legacy single-hotkey fallback compares against a bare number for the Space key. It casts the stored modifiers through an extra step that does nothing. Some local names are misleading: a dictation binding is called "bare" when it is really the primary one, and the language read from this device is called "pcLanguage". Clean these up without changing behavior, so future edits to hotkey and language sync are less error-prone.

In the hotkey getter, when no valid DictationHotkeys list exists, the code builds a binding from the old HotkeyModifiers/HotkeyVirtualKey fields. It does this only if the key is nonzero and the pair is not modifiers 10 with virtual key 32. The 32 is the Space virtual key. HotkeyBinding already has a name for it, VkSpace, which I use so the check reads as "not the old default". I leave the literal 10 for modifiers alone, because I don't know of a matching named value and don't want to invent one. The cast `(HotkeyModifiers)(uint)` goes through uint for no reason. Casting the int straight to HotkeyModifiers gives the same value when the enum's underlying type is 32-bit, so I drop the middle step.

In the setter, the first normalized binding (or DefaultDictation) is copied into the legacy fields. The variable is called `bare`, but it is the primary binding, not a bare key, so `primary` fits better.

In the remote-reload path, `pcLanguage` holds ReadDeviceLanguage() or the current language. `deviceLanguage` matches the method it comes from.

All of these are renames or casts that keep the same value, so no behavior changes. Related files get similar touch-ups: CjkSpacing locals and the doc-comment style in I18n and LiveTextWriter. The existing tests should still pass. If there is no test for the legacy fallback, it is worth pinning two things. Modifiers 10 with Space should give DefaultDictation, and any other nonzero legacy key should give a single binding with the same modifiers and key.